Pushing the d-pad or left stick does nothing: a player's character stands still while the buttons still register. A player should walk in the direction pushed at the character's walk speed each frame, stopping at the map like any movement. Without this, the game cannot be played at all.

Right now `fill_player_inputs` fills in only the buttons, so the stick never reaches gameplay. On `PlayerFrameInputs_s`, the `StickPushed` setter throws its value away and `StickAngleDegrees` and `StickDirection` have no real bodies. On the gameplay side there is nothing to pass movement along either. `PlayerCharacterController` never sets `wantedMovement`, a new `Character` starts with no state, `StandWalk` does nothing per frame, and `walk_modify_character_position` is empty. Fixing only one of these would still leave the character still, so every link needs filling. I'll fold the d-pad and the analog stick into one vector with y pointing down. A push of length 0.5 or less counts as not pushed. The angle is stored in the existing byte encoding, wrapped into 0–360 so the negative angles from Atan2 are valid. Movement goes through `move_and_collide_map` so map collision still applies.

The test should cover the whole path: pad state, then `fill_player_inputs` (private, so reached by reflection), then `advance_one_frame`, then position. Holding right for three frames at walkSpeed x of 4 should put the character at x 12 with y still 0. Angle 0 encodes exactly, so the result is exact.